The mathematic03 redundancy unit shares PROFIBUS slot 3, index 207 with the calculated pH unit, so reading it over PROFIBUS returns the pH unit rather than its own value. It should have its own device address, placed after the redundancy value and status.

Right now mathematic03_math_redundancy_unit carries a CommunicationConfigPROFIBUSSlotAttribute of slot 3, index 207. Its doc comment says outright that this is the same slot and index as the calculated pH unit, and it warns against changing one without the other. That coupling is the bug. Two distinct parameters resolving to one device location means the redundancy unit can never hold its own value over PROFIBUS. The intended layout puts the redundancy value and status at index 209, so the unit belongs at 210 in slot 3. The read/write flags, NoConstraintsAttribute and the 0x7cd default stay as they are. I'll move only the address and rewrite the comment so it no longer tells maintainers to keep the two units aligned.

Index 210 in slot 3 may already be taken by another object. I still need to check that, along with the pH unit's own declaration and any mapping tables or slot descriptions elsewhere that list index 207 for this object. A test should pin the redundancy unit to slot 3, index 210. It should also assert that no two data objects share a slot/index pair, the pH unit in particular.